The in-game page code is awkward to read. A helper that shows the countdown panel has a misspelled name ("Readty"). Locals carry names like "_n" and "array" that say nothing about what they hold. Sibling pages have the same habits: an inconsistently cased local, a redundant cast, and an unused variable. I want these cleaned up so the code reads clearly and the names mean something. Behaviour must not change: the countdown, the rank display and the game-over table should all work exactly as they do now.

PageGaming shows its ready countdown through a private method named ShowReadtyNode, which is a typo, and it is called from the start path just before the bgm plays. The countdown update computes the floor of the remaining time plus one into a local called _n. It compares that against startLeftVal to decide when to play the clock tick. UpdateRank pulls RoomMgr.Instance.AllPlayers into a local named array. It then indexes that local both for the top three rows and for the per-player arrow loop. None of these names explain themselves, so I'm renaming ShowReadtyNode to ShowReadyNode, _n to leftVal and array to players.

Because ShowReadtyNode is private, I only need to update its call sites. I should still search the project for any string-based reference, such as an animation event, SendMessage or Invoke, before renaming, because a missed one would fail silently. The renamed locals are scoped inside their methods. The comment about needing at least three players stays as it is. I'm not fixing that assumption here, because this pass is rename-only.

In PageGameOver the same array local becomes players. In PageStart, ActorCfg becomes actorCfg. The second (float) cast on Screen.height and Screen.width goes, since dividing a float by an int already promotes to float and the ratios come out the same. The unused coin local in UpdateUI goes too, though I need to check that GetActorCfg has no side effect it relied on. There is no new logic to test. A quick play-through should confirm that the countdown ticks once per second, the rank rows and arrows fill correctly, the game-over table lists every player with the right highlight, and the start background scales the same as before.